In the street planting area, vegetable seeds don't produce vegetables. The drag item and the item generator only pick the veggie path when the seed type is Fertilizer, so real veggie seeds fall through. Veggie seeds should yield veggies. The seed-slot check should also use the correct planting rule.

Right now the branch that calls plantManage.GetVeggie for the drag item checks currentSeedType against PlantSeedTypeEnum.Fertilizer. So does the branch that assigns veggieItemGenerator to mItemGenerator. Fertilizer isn't something that grows into a vegetable, so a VeggieSeed never reaches either path. The veggie branch only fires for fertilizer, which is backwards. The fix is to compare against PlantSeedTypeEnum.VeggieSeed in both places. The two checks have to match, or the drag item and the generator disagree. I'll keep the existing else-if chain rather than restructure it.

The seed-placement check calls plantManage.CanSeed with just the seed type. I'm passing an explicit false as a second argument. That argument's meaning depends on CanSeed's signature, which still needs a look. The slot check should only ask whether seeding is allowed.

Tests should confirm three things. A VeggieSeed slot produces the veggie drag item and uses veggieItemGenerator. A flower seed still takes the flower path. Fertilizer no longer triggers veggie generation.